The shared test server has no SCCM backend configured, so the SCCM connector endpoints (credentials lookup, program listing, converting programs into packages) cannot be exercised in the integration suite. We want the server fixture to come up with a small fake SCCM site that has known credentials and a couple of programs. Then SCCM and package tests can run end to end. Environment creation in the fixture also needs to accept display names that contain spaces.

The fixture constructor already writes a domain JSON file into CentralPath and points the server at it through the Domain__File environment variable, next to Registry__InstallPath and TokenSecret. Nothing tells the server where to find SCCM data, so the upcoming SccmTests would have no programs to list or convert. I follow the same pattern. I write an SCCM JSON file next to the domain file with a server name, a user AMLAB\sccm, a password, and two programs, AML00001/7-Zip and AML00002/Notepad, each with ProgramName "Install" and a UniqueId. Then I set Sccm__File to it before the server starts. The backslash in the user name has to be escaped twice, once for C# and once for JSON. The values must match exactly what SccmTests asserts: two programs at first, "Notepad Install" left after converting the first one, and a wrong password giving a 500. That last behavior depends on the server-side fake, which I still need to check.

CreateEnvironment currently passes name as the prefix too. I expect test names with spaces, and prefixes probably must not contain them. So I strip spaces from the prefix and keep the display name as given. Because this fixture is shared, more environments and servers now exist. That is why the remote-server test has to select its own entry by id rather than assume it is the only one.